In the dialog text parser, the variable that holds the position of the closing parenthesis is called `worked`, which says nothing about what it is. The comment and the substring arithmetic read poorly because of it. Rename it so the parsing loop is easier to follow. Parsing behaviour must not change.

The loop finds an opening "(" at `first`, then searches from `first+1` for the matching ")" and stores that index in `worked`. A negative result breaks out of the loop. Otherwise the index is the anchor for everything after it. `after` walks forward from it over uppercase letters, `speakings` is the text between the parentheses, `colorRead` is the uppercase run after ")", and when that run is empty the cursor `cur` moves to just past ")". The name `worked` hides all of this, so I'm renaming it to `end`, which pairs naturally with `first`.

This is a pure rename within the method. Every use has to change together: the negative check, the initial value of `after`, both substring calls, and the `cur` advance. The offsets stay exactly as they are, `end-first-1`, `after-end-1` and `end+1`. I need to confirm that no other local in the method is already called `end`. Existing tests of the parser, such as "(hi)ANGRY", an empty emotion run, and a missing ")", should pass unchanged.